Every command routes its keyword, point, angle, number and entity prompts through a shared helper class called Px. The name says nothing about what the class does, so anyone reading a command has to look it up. I want the helper to have a clear, descriptive name. Every command should keep prompting exactly as it does now.

In the accessible-stall command, the side keyword goes through Px.Kw, the base point through Px.Pt and the angle through Px.Ang. The other commands also use Px.Dbl, Px.Int and Px.Ent. The methods are fine, but the two-letter class name is unclear, so I am renaming the class to Prompts. I will keep the method names, their signatures and the KwRes result type unchanged. That way each call site only changes its class prefix, and the control flow stays as it is. The side and base-point prompts still return on any status other than OK. A failed angle prompt still leaves LastAngle untouched rather than aborting.

I could keep Px and add a using alias, or leave a forwarding shim, but then two names would exist for the same thing, which works against the goal. So I will rename the class where it is defined, which is probably its own file. Then I will update every reference across the command files: parking, ramp profiles, mechanical units, road markings, signs and any others. A search for "Px." after the rename should find nothing. The main check is that the project builds. A quick run of each command should confirm the prompts, defaults and cancel behaviour are the same as before.